When the server refuses a verification document request, the client carries on as if the request had worked. Create still tries to read an id from the error body, and Delete, Edit and Verify return quietly. The edit form can then report a rejected save as a success. Every refused create, delete, edit or verify should surface as an error that carries the server's own message, so the user sees why the server refused it.

Right now each method in the verification document service sends its request and calls checkResponse with the response, but it ignores the boolean that comes back. Create then deserializes the body into a dictionary and parses "id" from it. On a refusal that either throws something unrelated or misleading, or produces a wrong result. Delete, Edit and Verify just return normally on a refusal. So the caller has no reliable signal. The edit form probably keeps _saveFlag true after a later save is rejected.

I'll have each method check the result of its checkResponse call and throw HttpRequestException when the check fails, using the response body as the message. That way the server's explanation travels to whatever catches it, and in Create nothing past the check runs on a refused body. Verify stays checked through checkResponse.Get, which differs from how AllocationDocumentService.Verify is checked. I'll keep that and update the comment rather than change the check kind. Throwing an exception type the callers likely already handle fits better than returning a status. Whether checkResponse shows its own message box before returning false still needs a look, since the user could end up seeing two messages.

Tests should pin two things. First, creating a document with DeclarantId -1 throws HttpRequestException whose message contains the server's "Id -1" text. Second, in the form, a successful save followed by a rejected one shows exactly one "Ошибка" box and leaves _saveFlag false. Separately, the form buttons now refuse to start while another worker is busy, so the shared progress form field stays consistent.